The reflected-type abstraction exposes a type's owning assembly through an accessor called `Module()`, even though it returns an `AssemblyInfo`. The name misleads readers and callers into thinking they are dealing with a module. The accessor should be named for what it returns, and every caller should be updated.

In this file, building a `TypeIdentifier` from a bridged type sets `AssemblyName` from `bridgedType.Module().GetName()`. The lookup path does the same after `metadataCache.FindType`: it calls `IsSkippedAssembly(bridgedType.Module().GetName())` and nulls the result for skipped assemblies. In both places "Module" really means the assembly, because the abstract member on `ReflectedType` returns `AssemblyInfo`, and the concrete override simply returns `_Assembly`. I am renaming the member itself rather than adding an `Assembly()` alias next to `Module()`. An alias would keep two names for the same thing and let the confusing one linger.

Because the member is abstract, the rename has to reach every override and every call site together. That includes `ToSerializableType`, the namespace-redirect handling that computes `oldAssembly`, and the filter code that reads `GetSources()`. The cached full-name comment changes too. Behaviour should stay identical, since only the name changes and the returned object does not. A test should check that `TypeIdentifier.AssemblyName` and the skipped-assembly rejection still match the type's assembly name.